The accessor methods on our user-selection structure helpers (load feeders, infeed side, reserve, extension modules, contactor bases and so on) take the model graph as their first argument. Every caller has to name the helper class and pass the model in by hand. That makes reading configurator code tedious and makes these accessors hard to find from an IGraph variable. We want to call them directly on the graph, for example `model.GetLoadFeeders()` or `model.TotalRequiredSlots()`. Existing calls must keep compiling and return exactly the same results. This should apply across the configurator helpers, not just one product.

Today every public method in this helper is a plain static method whose first parameter is `IGraph model`. Most of them forward to `UserSelectionStructureHelper` with a fixed node name, plus a fixed page name for the page-level ones. `GetLoadFeederSlotCountOption` reads "LoadFeeder.SlotCount" under a feeder element, `GetReserveOption` reads "InfeedSystem.Reserve" on the "InfeedSystem" page, and `GetExtensionModuleCountOption` reads from the "Accessories" page. `TotalRequiredSlots` adds `SelectedLoadFeederSlots(model)` and `ReserveSlots(model)`. The methods work, but they are awkward to reach. A caller holding a graph has to know which helper class owns which node and write the full class-qualified call.

The simplest fix is to mark the `model` parameter with `this` on every public accessor, which turns them into extension methods on IGraph. I prefer this to adding instance wrappers or a facade object around the graph. A wrapper would duplicate every accessor and give us a second surface to keep in sync. Adding the modifier leaves the method bodies, names and parameter order exactly as they are. C# still accepts the old static call form, so current callers and the calls inside this class, such as `GetLoadFeeders` calling `GetLoadFeedersList(model)`, keep compiling unchanged. I leave those internal calls in static form; rewriting them adds churn and changes nothing.

The same treatment goes onto the other structure helpers so the style is consistent: the IWLAN helper's accessory and antenna accessors, the diagnostics `StructureHelper`, and the ident configurator's field-data options. Those helpers are declared `public static class`. For this file I still need to confirm the containing class is a static, non-generic, top-level class, because otherwise the compiler rejects `this` parameters. The private helpers `SelectedLoadFeederSlots` and `ReserveSlots` sit behind `TotalRequiredSlots`, and I would leave them as they are unless they turn out to be public.

The main risk is name collisions. Once several helpers contribute extension methods on IGraph, a file that imports more than one of their namespaces could hit an ambiguous call. That happens only if two helpers define the same method name with compatible signatures, and only for callers using the extension syntax. Names like `GetAccessories` or `GetAccessoryList` deserve a check across the helpers. A second issue: if IGraph or an implementing type already has an instance member with one of these names, the instance member wins silently. That also needs a quick look. A null model behaves the same as before: the null passes straight through to `UserSelectionStructureHelper`, with no new failure at the call site.

Nothing in the lookup logic changes. The page and node strings, the ordering from `UserSelectionConfiguratorListHelper.GetOrderedChildren`, and the `reserve?.HasValue == true ? reserve.Value : 0` fallback all stay as they are. Converting call sites to the new syntax is optional and can happen gradually.

For tests, I want at least one case per helper that calls an accessor with extension syntax on a populated graph. It should get the same option node as the static form. `TotalRequiredSlots` should still give 9 for assigned feeders of 2 and 3 slots with a reserve of 4, whichever syntax is used. `GetLoadFeeders` should still yield elements in the list helper's order. A build of the whole solution is the real check that no existing call became ambiguous.